The UI project does not build with the C# language version and toolchain we target. The drag-and-drop handlers in the matrix and relation-map views, and the view-model methods they call, declare their node lists as `params` collections, which only newer compilers accept. Several files also import namespaces that are unused or may no longer resolve. The project should compile cleanly again, and dragging nodes onto element-type, range and relation targets should keep working.

In MatrixView, `DragNodeOnElementType`, `DragNodeOnRange` and `DragNodeOnRelation` take `params List<MTreeNodeEntity> nodes` and pass the list to the view model's `SetElementTypeByNodeData`, `SetRangeByNodeData` and `SetRelationByNodeData`. Those are declared the same way, as are the matching handlers in RelationMapView. `params` on a `List<T>` is the newer params-collections feature, so an older language version rejects every one of these signatures. Every caller I expect already hands over a whole list, so the varargs form adds nothing. The simplest fix is to drop `params` and take a plain `List<MTreeNodeEntity>`. I don't want to switch to arrays, because that would force conversions at every call site for no gain.

Dropping `params` breaks any call that passes single nodes or no arguments at all, so I still need to search the project for such calls. I also need to check any delegate or event the drag-target controls use to bind these handlers, since the handlers' signatures must still match it. The null-conditional `viewModel?.` guard in MatrixView stays as it is, so drops that arrive before `InitUI` still do nothing. The view-model methods keep their `nodes != null && nodes.Count > 0` checks.

While I'm in these files, I'll remove the `using` directives that aren't needed, such as `MelveRel.AppFrame.UI.Handler` and `GARVELIO.MelveRel.UI.Handle`, so nothing depends on namespaces that may not resolve. Some types those files relied on may need to live elsewhere; that still needs a look. For testing, the solution should build under the targeted language version, and dropping one or several tree nodes on each target should update the view model as before.